The sound manager's expiry sweep runs on a thread-pool timer while Play, Play2D and KillNonRepeating change the same buffer lists on the caller's thread. Under contention this can corrupt the lists or throw, and buffers can go unreleased. Playing and killing sounds should be reliable while the sweep runs, and every buffer should still be released afterward.

Today the `System.Timers.Timer` named `expired` fires `expired_Elapsed` on a thread-pool thread every 1200 ms. That sweep walks `toDispose` and moves stopped buffers into `disposed`. It also drops them from `currentPlaying`. Nothing coordinates this with the play and kill paths, which add to and remove from those same lists on the caller's thread. Enumerating a `List` while another thread changes it can throw or miss entries. The existing comment admits the sweep runs alongside those calls. I am adding one private lock object around the sweep, around `SetVolumeCurrentlyPlaying`, and around the play and kill methods. A single lock over all three lists is simpler than one lock per list and avoids ordering problems between them. The exact set of methods that need it still deserves a careful pass.

The test has to make the race likely. It reaches `expired` by reflection and sets its interval to 1 ms. For two seconds it loops Play, Play2D and KillNonRepeating on a very short clip. Afterward it waits until the buffer collection is empty, which shows that nothing threw and every buffer was released.